Some spreadsheet text is lost when indexing old-format XLS files. If the shared string table holds an empty string, or a string's formatting runs spill into a CONTINUE record, the strings that follow come out wrong or missing. Every string should be read, including those after such cases.

In the shared-string loop, the body that converts a string to UTF-8 sits inside `while (textPos < curStructSize)`. For a zero-length string the body never runs, so the end-of-string handling inside it is skipped. That handling skips the rich-text and farEast blocks and, going by the comment I'm writing, counts the string. The empty string then drops out, and everything after it is misaligned. Turning the loop into a do-while makes it run once even for an empty string, and the exit test stays the same.

The second fault is the rich-text skip, which does `curpos += richTextLen * 4`. That jumps blindly and overshoots when the runs continue in a CONTINUE record. A CONTINUE record holding trailing runs has no flags byte, just like farEast data. So I'll add the run bytes into `farEastBlockSize` and let the existing farEast skip step across the record boundary, rather than write a second boundary-aware skip. The test needs an empty string, then "lemon" with two runs where the second lands in a CONTINUE record, then "quince". It should expect "\rlemon\rquince\r".